When a key-group registration reply is loaded, the person's type code (lxDm) from the yxsxxVO node is lost. It is written into the start-date field and then overwritten, so the registered person has no type code. The stored record should keep both the type code and the start date.

In this form's handler for the registration reply, the code builds a new YxsxxVO and copies each child node of the person node into it. The lxDm line assigns to qyxsjmsqssj, which looks like a copy-paste slip. The next line then sets qyxsjmsqssj again from its own node. So the start date ends up correct, but lxDm is never set. Anything downstream that reads yxsxx.lxDm from Original_gtzdqtdjb2024 probably sees an empty value.

The fix is to send the lxDm node into the lxDm property. I won't rearrange the surrounding parsing. The same slip appears in the T061001038 and T061001005 forms, so I'll fix those too. A test should feed a reply with lxDm "02" and qyxsjmsqssj "2024-01-01" through queryGtzdqtdjb_OnGetXml using reflection. It should then assert that both values survive on Original_gtzdqtdjb2024.yxsxx. That catches the old overwrite, and it also catches a swap of the two fields.